When an entire soil sample is excluded, the report marks every column of that sample as excluded except the IL-less-than-2 column. That value still appears as a normal value. An excluded sample should be flagged in every column, this one included, so readers do not mistake it for valid data.

Today, when Ige.ExcludedProbeParamsColl.GetProbeState(soilProbe.Guid) is true, the whole-sample branch sets a long run of IsExluded* flags on dataInfo, including IsExludedIl, but never IsExludedIlLess2. The comment even says so: in that case the column is flagged only through its own parameter. The result is that a fully excluded sample can show its IL<2 value as if it were included, which contradicts the branch's stated intent that every column is flagged.

The fix belongs in that branch: set IsExludedIlLess2 to true next to IsExludedIl, and cut the comment back so it no longer describes the gap. I don't want to route it through the per-parameter lookup instead, because the branch is meant to skip the per-parameter states completely. The per-parameter path for IlLess2 still needs a look, but I'm leaving it as is. A test should exclude a whole probe and check that IsExludedIlLess2 comes out true along with the other flags. It should also check that a probe that is not excluded still gets that flag only from its own parameter state.